The HUD code that draws the satchel belt and offers actions still checks for an empty pocket by comparing against FordItem.Nothing. Elsewhere the item enumeration now calls the empty state None, and CrossBow is spelled Crossbow. The HUD no longer matches the vocabulary used by the new satchel model and the workshop code. The empty-pocket checks need to use the same name as everything else, so the project builds and the inventory HUD behaves the same as before.

In this file, "nothing in this pocket" is tested in four kinds of places. The first is the inspection caption for the pocket under the pointer. The second is the drag-and-drop branch, which shows "Положить на землю" while the dragged item is outside the belt. The third is the hover text, which shows "Пустой карман" for an empty pocket and otherwise the item's name and verb. The fourth is the action offer that runs when something is held and the player is not in wolf form. All of them compare against FordItem.Nothing. The new satchel class and the other converted code return FordItem.None for empty or out-of-range pockets. They also spell the weapon Crossbow. So the enum member this file relies on is probably gone or renamed, and these comparisons need to follow.

I'm renaming the member at each use rather than keeping Nothing as an alias next to None. Two names for the same empty value invite drift: one site could check Nothing while the satchel hands back None. That only stays correct while both names share the same underlying value, which is fragile. Adding None = 0 to the flag enums and a None constant on Worksite suggests the codebase is settling on None everywhere. The conditions themselves keep their current shape: the hudPointerSlot >= 0 guard, the ActiveSlot == under choice between "убрать" and "взять", and the !wolfForm check all stay as they are.

Other files still need a look for leftover Nothing or CrossBow references; the proof-stage code also moves from Trap/TrackingSalt to Snare/WispSalt. Tests should confirm three things. Hovering an empty pocket still shows "Пустой карман" with no verb line. Dragging from an empty slot draws no lifted icon. Holding an empty hand offers no use action.